Serialized component references on this UI button component are not auto-filled when they look empty in the editor. The fallback lookups for the button, canvas group, destroy target and click audio source get skipped, so objects run with missing references. Every empty reference should be filled.

Right now the fallback block guards each assignment with `is null`. That bypasses Unity's overloaded equality, so it only fires when the C# reference is truly null. A serialized field that the editor left as a fake-null placeholder, or one pointing at a destroyed object, is not null at the C# level. So `_button`, `_canvasGroup`, `_destroyTarget` and `_buttonClickAudioSource` keep their useless values, and `GetComponent<Button>()`, `GetComponent<CanvasGroup>()` and `gameObject` are never used as fallbacks. The comment above the checks even says this is deliberate, and it is the wrong trade-off here.

Switching to the implicit bool conversion (`!_button` and so on) treats fake-null and destroyed objects as missing, which is what "empty" means to a Unity developer. The audio source line already uses `_button ?` in that style, so the checks become consistent with it. The comment needs rewording to match. A test should pin down that an unassigned serialized field, not just a C#-null one, ends up holding the sibling component after this runs.